The auto-start toggle code that writes or deletes the JingYeQian value under the machine-wide Run key is confusing to read. A variable named currentUser actually holds Registry.LocalMachine, which invites someone to "fix" it to the wrong hive or to misjudge who is affected. Other names (isOrOff, s) say nothing. I want the names to match what they hold, with behaviour left exactly as it is.

Today, when more than one argument is passed, args[1] goes through bool.Parse. On true, the code builds the path to 敬业签.exe two directories above the executing assembly and sets JingYeQian under Software\Microsoft\Windows\CurrentVersion\Run. On false, it deletes that value with throwOnMissingValue set to false. Both branches open the key through Registry.LocalMachine but store it in a variable called currentUser. The comments already say HKLM Run applies to all users and needs administrator rights, so the name contradicts them. The intermediate isOrOff and the one-letter s are just noise.

I'll rename currentUser to localMachine in both branches, s to exePath, and pass args[1] straight to bool.Parse. I'm deliberately not switching to Registry.CurrentUser to make the old name true. That would change which hive is written, who the setting affects, and whether admin rights are needed. It would also leave existing HKLM entries orphaned, so it is out of scope for a readability fix. The bool.Parse throw on non-boolean input, CreateSubKey in the delete branch, and the Close calls all stay as they are. Since no other file changes, nothing else needs touching. A test only needs to confirm that "true" still writes the same path value to HKLM Run and "false" removes it without failing when it is absent.